The menu module doesn't build against the MVVM Light messaging library the solution now uses. It refers to an `MVVMLight.Messaging` namespace that no longer resolves, and it pulls in StoryTimeline namespaces it never uses. It needs to compile against the current library while still refreshing the menu context on the `RefreshMenuContext` message.

This file registers a handler with the messenger under `MessageTokenType.RefreshMenuContext`, spelled out in full as `MVVMLight.Messaging.Messenger.Default`. The handler does nothing until `m_radio` is set. The solution is moving to the `GalaSoft.MvvmLight.Messaging` namespace, and the other modules are switching their usings the same way, so the old qualified name stops resolving. I'll change that one qualifier to `GalaSoft.MvvmLight.Messaging`. I'll keep it fully qualified rather than add a using, because that is how the file already refers to it. The token argument and the handler body stay as they are.

The file also imports `SelneTro.StoryTimeline.Message` and `SelneTro.StoryTimeline.Utls`. From what I can tell nothing here depends on them, so I'll drop both rather than carry dead references into the migration. I still need to confirm that by building.

A test should check that sending a string with the `RefreshMenuContext` token through the GalaSoft messenger reaches this handler, and that the handler does nothing when no radio has been found yet.